When one of the output files (the result file or the error file) cannot be opened, the line-processing routine leaves the already-opened input file, or the other output, locked. Every stream it opened should be released in all cases, so that retries and later steps can reach these files.

Right now the method builds its StreamReader on FileToProcess and its two StreamWriters on ResultFile and ErrorFile before entering the try block. If the second or third constructor throws, for example because ErrorFile is locked or its folder is missing, the finally block never runs. The reader, and possibly swOk, then stay open until finalization. Simply moving the construction inside the try does not fix this by itself: the finally closes all three unconditionally, so it would throw a NullReferenceException on whichever stream never got created. That new exception would also hide the original one.

My plan is to declare all three streams as null and open them inside the try. The finally then closes each one only if it is non-null, in the same order as before. Nested using blocks would also work, but they would reshape the whole loop, and this keeps the change small. A test should make ErrorFile impossible to open and check two things: the original exception comes out, and FileToProcess can be opened or deleted right afterwards.